When the chat-choosing panel rebuilds its friend list, friends whose user info is not cached yet never appear right away. Their data arrives after the list has already been drawn, so they show up only on some later refresh. Worse, a fetch started by an earlier rebuild can finish later and add a stale or duplicate entry to a newer list. Uncached friends should appear as soon as their info arrives, and results from an outdated rebuild should be ignored.

The rebuild in UI_ChooseChatPanel clears friendUserList and walks the sessions from GetFriendSessionListByAccount. Cached users are added directly. For uncached ones it calls friendModel.FetchUserInfo with a callback that only appends to friendUserList. The existing comment already admits the problem: ReloadData has run by the time the callback fires, so the new row shows up only on a later reload. The obvious fix is to call friendListScroller.ReloadData inside the callback. That alone isn't enough, though. The panel rebuilds on every resume, and callbacks from an earlier rebuild can still be pending. They would append into the freshly cleared list and produce duplicates or rows that no longer belong there.

I'll keep a listVersion counter, bump it at the start of each rebuild, and capture it in the closure. A callback whose version no longer matches returns without doing anything. I prefer this to cancelling fetches, which FetchUserInfo probably doesn't support. The remaining edge case is a fetch that still leaves the user null. I still need to check whether PhoneUserData tolerates that. A test should cover a fetch that completes after the list has drawn, checking that the row appears and is reloaded. It should also rebuild twice before old callbacks fire and check that only the newest rebuild's entries remain.